The tile colour coroutine in every rotate-hex puzzle script declares its channel parameters as r, b, g, while the colour is actually filled in red, green, blue order. Readers misread which value is green and which is blue. The names should match the channels they fill, with no visible colour change.

In ChangeHexColor the parameters are declared as r, b, g, and the final colour is built as new Color(r / 255, b / 255, g / 255). Since Color takes red, green, blue by position, the second argument already ends up in green and the third in blue. The doc comment even describes red, green, blue order. So nothing renders wrong. The only problem is that the names point the wrong way. Anyone reading the body would think the channels are swapped, and might "fix" a call site and really break it. Swapping the argument order inside the body would change colours, so that is not an option. The answer is to rename the parameters to r, g, b and pass them as r, g, b, which gives exactly the same mapping.

The same coroutine is copied into each RotateHex variant, so every copy needs the same rename to stay consistent. One risk remains. Any caller that passes named arguments such as b: or g: would silently swap channels after the rename, so I still need to search the callers for that. A check should confirm that passing 255, 206, 0 still produces about (1, 0.81, 0) after the 0.25 s white flash.